The background shorthand expander does not work properly. It registers itself under the property name "position" instead of "background". It does not recognise `rgb(...)` values as colours. It can also report "repeat-x" or "repeat-y" as plain "repeat". Background shorthands should expand with the correct colour and repeat values.

`getPropertyName` in `BackgroundProperty` returns "position". The expander is therefore probably keyed to the wrong property and never used for `background` declarations, so it should return "background". The colour pattern ends in `rgb\(*\)`. That means "rgb", then zero or more opening parentheses, then a closing one, so a token like `rgb(1,2,3)` never matches that alternative. It should be `rgb\(.*\)`, in line with the existing `colorsICC` pattern.

The `repeats` alternation lists "repeat" first. It is unanchored, so on "repeat-x" the leftmost alternative succeeds with just "repeat". If the calling code uses the matched text, probably, the axis is lost. I'll put the longer keywords before the bare "repeat" so the full keyword wins; "no-repeat" already matches correctly at position 0. I'm not anchoring the patterns here, because that changes other matching behaviour and needs its own look. Tests should check three things: a `background` declaration is expanded under that name, `rgb(10,20,30)` lands in the colour slot, and `repeat-x` and `repeat-y` come out unchanged.